The constant used for the quit-confirmation prompt in the localization keys class is misspelled as `CONFRIM_QUIT`. Its value is correct, but the misspelled name is confusing, hard to search for, and breaks the `CONFIRM_*` naming pattern. Correct the spelling without changing the key string the UI looks up.

In `LocalizedKey` the quit-confirmation entry is declared as `CONFRIM_QUIT` but holds the value "CONFIRM_QUIT". Its neighbours are spelled correctly: `CONFIRM_QUIT_GAME`, `CONFIRM_SAVE` and `CONFIRM_SAVE_DESC`. Anyone searching for `CONFIRM_QUIT` or autocompleting on `CONFIRM_` can miss it. I will rename the constant to `CONFIRM_QUIT` and leave its string value alone, so localization tables keyed on "CONFIRM_QUIT" keep resolving and no translation data has to change.

A rename breaks every reference, so all callers must move to the new name in the same change. One known caller is `MapEditorHandler.QuitToMenu`, which passes the key to `ConfirmationDialogWindow.ShowWindow`. Other usages probably exist elsewhere, and a project-wide search for `CONFRIM_QUIT` should find them. I am not keeping an obsolete alias, because that would leave the typo alive. A successful compile is the main check that no reference was missed. A test could also assert that `LocalizedKey.CONFIRM_QUIT` equals "CONFIRM_QUIT".